The alignment enum in VELTALIX.Framework.Controls does not compile because its Left, Center and Right members are assigned TextAlignEnum values directly. It should build again, and those members should still carry the same numeric values as the matching TextAlignEnum entries.

The horizontal alignment enum defines Left, Center and Right as TextAlignEnum.LeftCenter, CenterCenter and RightCenter. C# does not let a member of one enum be initialized with a member of another enum type without an explicit conversion, so the compiler rejects these three lines. I want to keep the link to TextAlignEnum, so that a value can be cast between the two enums and still mean the same alignment. Hard-coding the numbers would fix the build but would break silently if TextAlignEnum is ever renumbered. Casting each source value to int keeps the link and satisfies the compiler.

This assumes both enums use an int underlying type, which is probably true; I still need to check TextAlignEnum's declaration. The LEFT = 100 style members are separate values and stay as they are. I should still check that none of the three cast values equals one of them, because that would make two names share a value. A small test should assert that (int)Left, (int)Center and (int)Right equal the int values of the matching TextAlignEnum members.